The cap on loyalty redemption (MaxRedeemPercent of the order total) can be sidestepped by splitting points across several payments on the same order. Each payment is checked alone, so repeated small redemptions can exceed the allowed share. The cap should apply to the order's cumulative loyalty redemption.

Today the MaxPercent check in PaymentService sums only the loyalty lines in the current request (the validated lines whose method kind is Loyalty) and compares that money value against Money.Percent(order.Total, MaxRedeemPercent). Nothing looks at loyalty payments already completed on the order. So two payments, each under the cap, pass even when together they exceed it. I want the cap to be cumulative. Inside the same transaction I query the Payment records for this order with status Completed and kind Loyalty, and add their Amount to the current loyalty sum before comparing. Because amounts are money values, this keeps the existing rule of comparing money and not point counts. Reading through tx keeps the check consistent with the write that follows.

Pending or failed payments should not count, so the query filters on Completed. I also update the comment to match. The test theory gains an "earlier" parameter. On a 10 order, a first redemption of 300 points should succeed, and a second 300 should then be refused with Err.Loyalty.MaxPercent. The existing Minimum and single 600 cases run with earlier set to 0.